Every settings fragment that builds a checkbox through UIHelper.CreateCheckbox has to cast the result back to CheckBox before it can set its text colour, using `as CheckBox`, `as Android.Widget.CheckBox` or `(CheckBox)` depending on who wrote the screen. This is noisy and inconsistent. It also fails only at runtime if the helper ever hands back something else. Fragment code should set the title text colour on these checkboxes directly, with the compiler checking the type. Visible behaviour, colours and model bindings must stay the same.

In this fragment's LoadDataFromModel, each option checkbox is created the same way: remote config, USB remote config, image on alarm button, remote photo, and the GSM jamming siren. The code calls UIHelper.CreateCheckbox with a label, the model value and a CheckedChange delegate that writes back to the model. It then writes `(x as CheckBox).SetTextColor(MainConstants.TITLE_TEXT_COLOR)` before adding the result to `ul`. The other fragments do the same thing with `as CheckBox`, a hard cast or a fully qualified `as Android.Widget.CheckBox`. Assignments like `gsmJammingSirenCb.Visibility` and `enableView.Enabled` already compile without a cast, so the helper probably declares a broader view type than CheckBox. That forces every caller to downcast just to reach SetTextColor.

The cast is the weak point. With `as`, a mismatch becomes a null and then a NullReferenceException at the call site. With `(CheckBox)` it becomes an InvalidCastException. Either way it only shows up when that screen opens. If the creation helper declares CheckBox as its result, the casts disappear and the compiler checks every caller. I'd rather do that than add a per-call wrapper or move colouring into a separate helper. The helper already builds a CheckBox, so the fix belongs in its signature, and callers keep their current shape. Another option is a colour argument on the helper, but it would change call sites more and mix styling with creation. Some screens, like this one, set the colour after other setup, and that should stay free to do.

The helper's declaration still needs a look to confirm what it returns and whether any caller depends on the broader type. Storing the result in a View field would keep compiling. Passing it where a specific non-CheckBox type is expected would not. Every fragment with these casts needs the same cleanup so the pattern does not survive in some screens. That covers the Lun11m3 fragment, the ones with RS232 remote config, tamper, keychain and buzzer checkboxes, and the CrowDisable-gated enable checkboxes. The removed casts are redundant, so behaviour should not change.

A test, or a manual pass through the screens, should pin down a few things. Each checkbox still shows TITLE_TEXT_COLOR. Toggling it still updates its model property, for example EnableRemoteConfig, EnableRemoteConfigUSB, SendImageOnAlarmButton and EnableRemotePhoto. The GSM jamming siren checkbox is still Visible or Gone according to model.GSMJammingDetEnable when the screen loads. On the screens gated by CrowDisable, the enable checkbox still follows model.CrowDisable for its Enabled state.